The VerticalGauge control carries small bits of noise that make it harder to read. The four double dependency properties (Value, ValueMax, Minimum, Maximum) cast their default values to double even though the literals are already doubles. In two places the bar's clip geometry is built into a local variable that is used once and then thrown away. None of this changes behaviour. It clutters code that people read often when they tune the gauge. The wanted outcome is a tidier file that renders and behaves exactly as it does now.

Right now each of the four dependency property registrations on VerticalGauge passes a default such as (double)0.5 or (double)1.0 to FrameworkPropertyMetadata. Those literals are already of type double, so the cast does nothing. The metadata constructor takes an object, and a boxed double is what the registration's declared type of double needs. Dropping the cast leaves a boxed double all the same. The thing to avoid is writing an integer literal like 0 or 1. That would box an int, and WPF would reject the default as the wrong type. So I keep the decimal point on every value: 0.5, 0.5, 0.0 and 1.0.

The clip geometry comes up in two places. The first is where the lit bar is set up with a clip of zero height, so it stays hidden until the first frame. The second is where the clip is resized from the computed bar size. Both build a RectangleGeometry into a local called barbetClipGeo and assign it straight to barbetDrawingGroup.ClipGeometry. The local is used once and goes nowhere else, so I can assign the new RectangleGeometry inline. The barclip field itself stays as it is. It is still set before the geometry is built, and I should check that nothing else depends on the local name. I'm not changing whether a new geometry is made each time or an existing one is updated. That would be a behaviour and allocation question, not part of this tidy-up.

Nothing else has to change. The comments around the clip logic still describe what the code does, and the callbacks and FrameworkPropertyMetadataOptions.AffectsRender flags are untouched. Other code that reads these properties sees the same defaults.

For tests, a check worth pinning is that each property's default metadata value is of type double and equals 0.5, 0.5, 0.0 and 1.0. That would catch a future slip to an integer literal. A rendering check could also confirm that a freshly created gauge shows no lit bar before the first update. It should also show that after a layout pass the clip of barbetDrawingGroup matches the computed barclip rectangle.